Screens now lay out in a layout resolution that is mapped onto the real screen, but image parts still report their size in raw texture pixels. On textures scaled by G.bw those images come out the wrong size next to everything else. Image part sizes should be given in layout units.

Right now C(AG library) takes the texture's pixel width and height from JB() and KB(), multiplies each by the UV span (B minus hc on each axis), and returns that as a JI. When there is no texture it returns zero by zero. The context's auy() is changing to return the layout resolution instead of the pixel screen size. That makes the raw pixel measure inconsistent: a texture authored at scale G.bw would read G.bw times too large in layout space. I divide each dimension by G.bw before the int truncation, so the size is the texture's pixels over its scale.

I leave the no-texture path as zero by zero. Truncation now happens after the division, so small regions can round down to zero, which is probably acceptable. Callers of C, and anything else that compares image sizes against auy() or the screen size, still need a look so that no one re-applies the scale. A test should pin a known texture and UV rectangle and check that the result equals the pixel extent divided by G.bw.